The two quest-merge routines in the application settings class, one building the outgoing Facebook quest list and one loading remote quest data into the quest manager, use names like `iii`, `q1v`, `q2a`, `tv` and `ta`. It is hard to tell which side is local, which is remote, and which values end up stored. That makes the merge rules, including the HighTwentyFives special case, hard to review or change safely. The code should say plainly what each value means. Merge behaviour must stay exactly as it is today.

Two methods in this class merge quest progress from the quest manager with the quests in the incoming Facebook data. The first builds a new list of FBQuest entries. It covers the longer of the two lists and counts a missing entry on either side as 0. The second loops over the quest manager's quests only and writes the merged result back into them. Both compare the `awarded` counts. The side with more awards wins both fields. On a tie, the local `awarded` is kept and `value` is the larger of the two. The load path adds one rule: for quests of type HighTwentyFives, the value becomes 0 whenever the remote side wins or ties on awarded.

The rules are fine. The problem is the names. `iii` is the loop bound, `q1v`/`q2v` and `q1a`/`q2a` are value and awarded for the two sides, and `tv`/`ta` are the merged results. A reader has to work out that "1" means the quest manager and "2" means `data.quests`. Only after that do the tie handling and the HighTwentyFives branch make sense. The existing comments explain intent, but the variables do not support them.

I plan to rename the variables in both methods and change nothing else. `iii` becomes `questCount`. The inputs become `localValue`, `remoteValue`, `localAwarded` and `remoteAwarded`. The outputs become `mergedValue` and `mergedAwarded`. The code itself invites a bigger step. The two loops share their core comparison almost line for line, so a shared merge helper looks tempting. But the loops differ in their bounds: the first uses the maximum of both counts, the second only the local count. The second also depends on the quest type for HighTwentyFives. A helper would need parameters or a callback for those differences, and behaviour could drift. Renaming alone can be checked by reading, so I will keep this change to names and leave any consolidation for a separate step.

The edge cases all stay as they are, and I need to be careful that every renamed reference maps to the right side. A null quest manager list or null `data.quests` still counts as 0. Indexes past either list's count still give 0. The tie branch must keep `localAwarded`, not the remote value. In the load path, the null check on `QuestManager.Instance.Quests` still guards the whole loop, so the local reads there do not need the null/bounds ternaries. The HighTwentyFives checks must stay on both the remote-wins branch and the tie branch. The local-wins branch keeps the local value. The comment about HighTwentyFives and the one about the longer list describe behaviour that is not changing, so they stay.

All the names are local variables inside these two methods, so no other code should need to change. I will check that none of the new names shadow a field or another local in the surrounding method bodies, which I cannot fully rule out without looking.

A test should pin down the merge table for both paths. It should cover local awarded greater, remote awarded greater, and equal awarded with different values. It should cover null lists on each side and lists of unequal length. For the load path, it should check that HighTwentyFives gets 0 when remote wins or ties, and keeps the local value when local wins. If such tests exist, they should pass unchanged. If not, writing them before the rename would confirm that it preserves behaviour.